The permission checks that choose which parameter groups and parameters appear in each program mode compare against two different enums. One file uses DeviceUserType.None and another uses ParameterAccessEnum.None. The rights model should be unified so that every mode filters the user, expert and developer permissions against one shared rights enum. That keeps visibility consistent and the code compiling after the permission properties change type.

When the view model reopens the last page, it picks the first parameter group whose parameters have the permission that fits the current mode. Fachkraft checks DeveloperPermission, Experte checks ExpertPermission, and the fallback checks UserPermission. Each test is "not equal to DeviceUserType.None". The device-model code does the same filtering with "greater than ParameterAccessEnum.None". The permission properties are moving to a single rights type, GalraViaRightsEnum, whose empty value is spelled `none`. Both old comparisons therefore have to follow. I'm keeping each file's operator as it is: != here, > in the device model. Those two agree only if `none` is the lowest value of the new enum, which I still need to confirm.

The Communication branch and the Production branches of the device model stay as they are. I should check whether they also reference the old enums. Other users of the old enums, such as parameter-file parsing and the enum definitions themselves, probably need to change too. A test should load parameters with mixed permissions and assert which group is restored in each mode. In particular, a group whose parameters are all `none` for the active role must not be picked.